The logo checks compare the result of IsLogoExtentionCorrect against a bare 1 in several places: the logo file dialog, the settings view model, the toolbar logo settings and logo insertion. Readers cannot tell what 1 means. The checks should state the corrupted-image outcome by name so the intent is clear and stays consistent everywhere.

In this file, the file-dialog handler calls CommonUtilityFunctions.IsLogoExtentionCorrect with the chosen file's extension and path. It shows the InvalidCorruptedLogo message when the result equals 1, and any other result lets the path through. The comment above the check has to explain what 1 means, and that is the sign of the problem. The same literal is repeated in the settings view model, the toolbar view model's multi-position checks and the logo insertion code. A magic number spread like this drifts easily. I will compare against (int)ErrMessageTypes.ImageFileCorrupted, which is probably the enum value the function's return codes already map to. I still need to check that its value is 1, so that behaviour does not change.

I am keeping the int return and casting the enum at each call site rather than changing the method's signature. That keeps the change small and leaves the function's other callers alone. Every comparison against 1 in the listed files has to change together. A test should confirm that a corrupted image still raises the message, and that any other result lets the path through.